The city ability lookup takes a boolean that is named after soldiers, but what it really chooses is how active boosts are combined: added up, or handled the other way. So any non-soldier feature that wants additive stacking has to claim to be a soldier, and readers of soldier code cannot tell what the flag does. The option should be named for the behaviour it selects, and every existing caller should keep exactly the gains it gets today. Soldier healing and creation costs and creation time must not change.

In this soldier data model, five places ask `_repository.CityAbility.GetActiveBoostedGain` for a gain and pass `isSoldier: true`. They cover healing costs in `GetGainedtHealingCosts`, the payable healing quantity, creation costs in `GetGainedCreationCosts`, creation time in `GetGainedCreationSeconds`, and the payable creation quantity in `GetPayableCreationQuantity`. The result is either turned into a ratio with `GainToRatio()` and used as a divisor, or handed to `GetPayableQuantity` together with a cap. The flag names who is calling, not what happens. It probably selects whether the active boosts for an ability code are summed, and anything outside soldiers that needs the same stacking would have to pass a flag that says "soldier".

The fix is to rename the parameter on `GetActiveBoostedGain` to describe the combining rule, and to move every caller to the new name with the same value, `true`. I rename it rather than adding a second parameter or overload. Keeping both names would leave the misleading one in use and give two ways to ask for the same thing. Every caller here passes the flag as a named argument, so once the signature changes, the compiler flags each call that still uses the old name. That is how I find the callers in other files. Some of them probably pass `false` or leave the default, and I need to check each one and keep its value unchanged. I also need to look at the method body, so that the branch the parameter controls reads correctly under the new name and nothing else inside it relies on the soldier meaning.

The rename must not change any numbers. The arithmetic in this file stays as it is. Costs are still multiplied by `1.0 / ratio.GainToRatio()`. Creation seconds are still divided by the ratio and truncated by the cast to `int`. Healing stays capped at `Quantity`, and creation stays capped only at `long.MaxValue`. If the lookup also handles the case where there are no active boosts, that path has to keep returning the neutral gain. Otherwise the divisor in the cost and time methods would change.

A test should pin the current values. I would set up a city with several active boosts on a soldier's healing cost, creation cost and creation speed codes. The test then checks that the gained costs, the gained creation seconds, and both payable quantities match what they are today. One case should have two stacked boosts, so that summing is actually exercised and not just a single value. Another case should have no boosts, so that the costs come out equal to the base costs.